The code has a batch of locals that are assigned but never read. In the qualification form under QuaveRel.Testes, the responses of the WebClient calls go into a local `s`, and the closing dialog's result goes into `confirmacao`. Other files have the same kind of leftovers. Nothing reads these values, so they only add noise that hides warnings that matter. The wanted outcome is code without these leftovers, with each HTTP request still sent and the message box still shown as before.

In the send routines of this form, the code builds a URL from the judge fields (`juizes.calc`, `juizes.diretor`, and others). It calls `client.DownloadString(url)` once for the header and then once per athlete inside the loops over `Atletas` or `AtletasFO`. One routine encodes the values with `WebUtility.UrlEncode` and the others do not. Each response goes into `String s`, which is overwritten and never read. The only point of these calls is the request itself, so the returned text is waste. Likewise, `Qualifica_FormClosing` stores the result of `MessageBox.Show` in `confirmacao`, but the dialog only has `MessageBoxButtons.OK` and nothing checks the choice.

The simplest fix that keeps the behaviour is to keep each call as a plain statement and drop the assignment. `DownloadString` still runs, still blocks until the request finishes, and still throws on failure exactly as it does now. The dialog still shows. I could use discards (`_ =`), but a bare call reads just as clearly here and fits the rest of the code. I do not change the URLs. That includes the inconsistent encoding between routines, which is a separate matter. The same cleanup applies in the other files: an unused `MySqlCommand` created from a connection that only checks credentials, an unused `aux`, a `mediaReal` that is declared and then assigned on the next line, and a temporary `num` in `GetConnections`. The connection check still opens and closes as before.

No logic changes, so testing means confirming the warnings are gone and that sending qualifications still makes one request for the header plus one per athlete, then shows the "Qualificações enviadas com sucesso!" box on close.